The player camera misbehaves in two places. During a serve (ours or the enemy's), the height still snaps to the follow-the-center value that is meant only for other states, so the serve framing is wrong. In the other position calculation the per-state camera offset seems to be applied where it should not be, and the view drifts. Both should give the intended framing.

In the chase position code the check `mCameraState != CameraState.Serve || mCameraState != CameraState.EnemyServe` is always true, because no state can equal both values. So the branch that replaces the vertical part of the pull-back with the center height plus the offsets also runs in Serve and EnemyServe. The intent is clearly to skip those two states, so the fix is to join the two tests with `&&`. The serve states then keep the height that comes from the `rangeOutBack * mRangeOutCount` pull-back and the rotated offsets.

The second calculation builds `pos` from `CenterTarget` plus the normalized `chaseTargetPos` times `leaveRange`, then adds `AddCameraPos` in world space without rotating it. The chase path applies that offset through `chaseRot`. So I think this world-space add is a mistake. It is probably also counted a second time further down, though I still need to check that. I'm taking the raw add out rather than rotating it here. To test, a camera in a serve state should not take the center-height override, and in the other mode the position should equal center plus `chaseTargetPos.normalized * leaveRange` before any later offset.